In the Steps editor grid for binary CAN/RS485 messages, the data column does not show a message's bytes in readable form. Values typed there are not parsed back into bytes on save. Users need to see and edit the payload as hex text, and have it kept as raw bytes.

When the grid is filled, each DBCMessage goes into a row with its ID formatted as hex. The data cell, though, gets msg.ListBinData passed straight in, so the cell shows the collection object and not the bytes. Reading the rows back does the reverse wrong: the cell text `data` is assigned to ListBinData as-is. ListBinData is probably a byte list, so a string does not fit there. I'll convert at both ends with the existing StrChg helpers. BufToStr16 on ListBinData?.ToArray() fills the cell, with the null-conditional covering messages that have no data. Str16ToBuf turns the edited text back into bytes.

I still need to check how Str16ToBuf handles empty text, spaces and odd-length hex, and whether its return type matches ListBinData without a further conversion. A test should round-trip a message: load bytes into the grid, read them back, and get the same bytes and the same display string.